Several shared UI pieces misbehave in ways the shared-parts tests do not catch. The progress bar can raise its "progress maxed" event twice when two overlapping runs both finish at the maximum. A star's scale animation can run forever instead of growing, shrinking back and stopping. A toggle with keepState off still reads and depends on saved preferences instead of tracking its own state. A fresh drag could wrongly end an overlap left over from an earlier drag. Each should behave correctly and be covered by tests so it stays fixed.

The progress bar sets isMax only after the last star lands, and IncreaseProgress returns early only once isMax is true. So two IncreaseProgress calls made back to back are both accepted. In the current code, every run that lands with slider.value equal to slider.maxValue raises OnProgressMax, so the event fires once per run. Guarding that branch on !isMax makes the first landing raise it and later landings do nothing. PingPong has a similar problem. It resets t to zero whenever t reaches duration / 2, and nothing stops that from happening again on the way back from B to A. So t keeps getting pulled back and never reaches duration, and the coroutine never finishes. Doing the reset only while reachedHalfWay is false gives the timing the comment describes: half a duration out, then a full duration back.

For GeekyToggle, the isOn getter always reads PlayerPrefs, keyed by toggleID or by the object name, so keepState does nothing on the read side. I'm making the getter return _isOn when keepState is off, and starting _isOn at true so that it matches the PlayerPrefs default of 1. For the drag controller, I expect the end-of-overlap callback is driven by a remembered last target that survives into the next drag. That part still needs a look as I fix it.

In the tests, the drag setup gets a third box, "Other", far from Target. The existing sequence then finishes with a second drag that presses on Other, moves away and releases. The last three events should be "drop on Target", "start Other" and "drop on nothing". The existing single "end overlap Target" assertion stays in place, which pins that the new drag ends no stale overlap. For the progress bar, a second bar with maxValue 2 gets two IncreaseProgress(2) calls, and after enough frames the shared counter should go from 1 to 2, not 3. I'll drive PingPong through reflection with duration 2 and count its MoveNext steps, with a cap of 200 so the old endless loop fails instead of hanging. The count should sit in a narrow band, 89 to 92, around three seconds of frames.

For the toggle, I switch keepState off, give it a fresh toggleID and clear onToggle with a new ButtonClickedEvent so earlier listeners don't interfere. Two clicks should flip the sprite from off to on and back to off. PlayerPrefs should have no entry under "Loose", which shows that nothing was saved.